When a server's authentication challenge lists more than one scheme separated by commas, and there is a space after a comma (e.g. "Basic realm=x, Digest ..."), the client can fail to recognise the second and later schemes. It then may pick Basic when Digest is offered, or find no method at all. It should detect each listed scheme whatever spaces surround it.

The header string is split on commas with RemoveEmptyEntries, and the two passes use StartsWith, ignoring case, to look for "Digest" first and then "Basic". The split only drops empty pieces. It does not trim them. So any piece that follows ", " starts with a space, and StartsWith fails on it. A challenge that offers Digest after Basic therefore falls back to Basic. A header with only leading whitespace before the scheme matches nothing and leaves authenticMethod unset. The fix is to trim each piece before the prefix test.

I could pass a separator array that includes spaces, but that would break pieces like "Digest realm=x" into fragments. It would still mostly work, but it would change what counts as a piece. Trimming inside the test is smaller and keeps the Digest-before-Basic priority untouched. The comment describing the test gets updated to mention trimming. A test should check that "Basic realm=x, Digest realm=y" yields Digest, that " basic realm=x" yields Basic, and that a header naming neither scheme still fails.